The zoom control's setup for the digital-zoom section stores a key intermediate value in a local variable named only `temp`. That value is the length of the digital zoom section on the slider. The name hides what it means, so the unit conversions that depend on it are hard to read and check. The variable should have a name that says what it holds, and behaviour must not change.

When the slider's Minimum and Maximum differ, DigitalZoomBoundary is nonzero, and the boundary lies strictly inside the range, the code computes (Maximum − DigitalZoomBoundary) / 3 into `temp`. It saves the original Minimum as realZoomMinimum. It then sets Minimum to DigitalZoomBoundary − temp. It also derives the two conversion factors, scrollBarValueToDigitalZoomValueUnit and digitalZoomValueToScrollBarValueUnit, as reciprocal ratios between `temp` and (DigitalZoomBoundary − realZoomMinimum). So `temp` is really the slider length given to the digital section below the boundary. Calling it `temp` makes the new Minimum and both ratios harder to follow than they should be.

I'll rename it to digitalSectionLength, which fits the existing comments about the digital section. I'm leaving the divide-by-3 and the rest of the arithmetic exactly as they are, because this is only about readability. Pulling the length out into a field or a helper would spread a one-use local across the class for no gain. The guard condition still keeps the denominators away from zero, and that is unchanged. A test, if anyone wants one, should pin down that the new Minimum and both unit factors come out the same for a given Minimum, Maximum and boundary. The same kind of cleanup applies to the pan control's redundant double cast, which has no effect on behaviour.